The tables on several tab pages do not lay out predictably. On the license codes page, the grid of eight code rows, their labels and their "Set code" buttons is docked to fill its container and sized entirely from content. Row heights and button widths then depend on the content and on how the container sizes itself, so the page can look cramped or shifted, and it differs from other tabs. The rows should have even, fixed spacing, the buttons a consistent size, and the table a stable position and size, matching the other tab pages.

Right now tblLicenseCodes is a three-column TableLayoutPanel with AutoSize on, AutoSizeMode set to GrowAndShrink, and Dock set to Fill. Each of its eight rows uses SizeType.AutoSize, and each of the eight btnSetCodeN buttons has AutoSize on. Nothing in this layout has a definite size. The panel tries to fill its parent, and it also tries to shrink to its content. The rows take the height of their tallest control. Each button's width follows its "Set code" text.

Docking to Fill and shrinking to content pull against each other. The final geometry then depends on how the parent sizes itself, and the parent is probably a group box, given the caption-height offset I plan to use. That is the likely source of the cramped or uneven look, and probably also of the designer showing something different from runtime. The same combination appears on the sensor, time clock, network time and errors tables, and the same change goes into those files.

I'm going to give the table explicit geometry. It gets a Location of (6, 19) inside its parent instead of docking. It gets a Size of 380 by 307, and every row becomes SizeType.Absolute at 31. I drop the GrowAndShrink setting but keep AutoSize on the panel, so it falls back to the default grow-only behaviour. The panel can still grow if its content needs more room, but it won't collapse below the size I set. The column styles I can see stay AutoSize, so the label column still adapts to its text. Each button loses AutoSize and gets a fixed 76 by 23 size. Its Anchor stays Left, so it sits at the left of its cell, centred vertically in the 31-pixel row.

An alternative is to keep docking and fix the parent's sizing, or to set minimum sizes on the panel and buttons. That still leaves the layout depending on the parent, though. Every other affected table is also getting an explicit location, size and absolute rows, so doing the same here keeps the pages consistent. For tblErrors I'm keeping the second row AutoSize so the error grid can still take up the remaining space.

There are some edge cases. A fixed 76-pixel button will clip its text if the caption ever gets longer or if the font changes. The absolute row heights also won't follow a larger font. I should check the form's auto-scale settings to confirm these fixed pixel values scale on high-DPI displays. Eight rows at 31 pixels take less height than the 307 I give the panel, so there will be spare space at the bottom. That's acceptable, but the enclosing container should still show the whole panel without clipping. I should also check that any code that re-enables, hides or repositions these buttons or rows at runtime doesn't depend on the old auto-sizing.

There isn't much to unit-test in designer code, so verification is mostly visual. The page should open in the designer and save back without the values being rewritten. At runtime, all eight rows should be evenly spaced and each "Set code" button fully visible and the same size. Spot checks at a higher DPI setting should show nothing cut off. The other changed tabs need the same checks.